The using directives across the NR5G EVM presentation code, and other presentation measurement files, have drifted. Some import namespaces the file no longer needs, while other namespaces that the code actually relies on are not imported. The directives should match what each file really uses, so the build stays clean and dependencies are honest.

At the top of this NR5G EVM file there are imports of Agilent.SA.FileDataService, Keysight.Ccl.Api.Lxi, the XFramework AnalyzerFramework and HostFramework presentation namespaces, and Xsa.Presentation.Common.WpfContainers. Nothing in the file probably draws on them any more. The file does appear to need types from Agilent.SA.Vsa, which it does not import today. I'll drop the stale directives and add Agilent.SA.Vsa, placing it next to the existing Xsa.Presentation.DDemod import. I'm leaving the Ccl4, FrameworkInterfaces, MeasurementSerializerServiceType and SelectedValue aliases alone, because the code still refers to those names.

The same cleanup is running across sibling presentation files. Many of them gain Agilent.SA.Vsa, Data, or Keysight.XFramework imports, so I'll treat this as one sweep and not as a one-off fix. Removing a namespace only matters if a type or extension method from it is still in use. The compiler is the real check here, so a full build of the presentation projects is what confirms nothing broke. No behaviour changes, so no new test is needed.